When the same visual effect is triggered again shortly after a previous trigger, it can fail to replay or be hidden too early. Each trigger should restart the effect from the beginning and keep it visible for its full duration.

Today ShowVFX only acts when the particle system is not playing. It activates the game object and starts a new WaitAndHideVFX coroutine, which probably waits and then deactivates the object. If the effect has stopped emitting but its hide coroutine has not run yet, a second call activates an object that is already active. That probably does not restart emission, and it starts a second hide coroutine. The older coroutine then fires first and hides the fresh effect early.

I will keep one hide coroutine handle per particle system in a dictionary. Before showing, I stop any pending coroutine for that system. I switch the object off and back on so enabling it restarts the effect, then store the new handle. Stopping the old coroutine fixes the early hide at its cause, which is simpler than making WaitAndHideVFX check whether its own run is still the current one. A stored handle may belong to a coroutine that already finished; I expect StopCoroutine to handle that, but it needs a check. A test should trigger the same effect twice, within the first call's wait, and confirm it replays and stays visible for the full wait after the second call.